The check "is this table the factory's current game?" is written out by hand as a comparison of TeenPattiFactory.currentChannelID against joinTable.channelid in many places in TeenPattiGamePlay. These places are the screen-visibility check, the leave and stand-up turn handling, the round end, the turn advance, and StartTimer. The rule matters because the turn timer is shared across joined tables, and only the current game may stop or start it. I want that rule expressed once, under a clear name, so every site reads the same and cannot drift. Behaviour must stay exactly as it is today.

Right now every handler that touches timerObj guards it with the same inline comparison, TeenPattiFactory.currentChannelID == joinTable.channelid. StartTimer uses the negated form and returns early when they differ. VerifyCurrentChannel embeds the same comparison between the activeSelf check and the channelId match. The comments around these sites already explain the idea in prose: the timer belongs to the shown table, so only the current game fires FireEmergencyEvent or starts it. The code never gives that idea a name. That means each site re-derives it, and a future edit could flip one operand or miss one site.

I'll add a private read-only property, IsCurrentGame, on the class with a summary saying it is the factory's current game, the one shown and the one whose turn timer every joined table shares. The property just returns the existing comparison. I prefer a property over folding the check into VerifyChannel or VerifyCurrentChannel. Those take a JsonObject and also test the message's channelId, while the timer guards are evaluated after VerifyChannel has already passed and need only the table-level fact. A static helper on the factory would work too, but it would still need joinTable.channelid passed in. The property keeps it local and reads naturally in conditions like playerId == joinTable.gamedata.currentplayerId && IsCurrentGame.

Every current use gets replaced. That covers VerifyCurrentChannel, the two leave/stand-up checks before FireEmergencyEvent, the round-end branch gated on GAMEISON or CARDTOBEDISTRIB, the else branch that assigns nextPlayerId before stopping the timer, and StartTimer, which becomes !IsCurrentGame. The order of operands in the && expressions stays the same, so short-circuiting is unchanged. In VerifyCurrentChannel the activeSelf test still comes first, and the jsonObj lookup still comes last. The property reads currentChannelID on every access rather than caching it. That matters because the current channel can change between messages. I still need to search the rest of the file for any other spelling of the comparison I haven't replaced.

This is a pure refactor, so the tests should pin down the current behaviour. With two joined tables, a turn advance, a leave by the current player, or a round end on the non-current table must not call FireEmergencyEvent. StartTimer on that table must do nothing. The same events on the current table must still stop or start the timer. VerifyCurrentChannel must stay false when the gameplay screen is inactive.